In the UI code, local variables carry generic names like `component`, which hide what they actually hold. In the method that adds a RectTransform and in the layer/sort-order helper, locals should be named for what they are. Behaviour must stay exactly the same, and the aim is readability.

In this file, two locals are called `component`. One is the RectTransform that gets added when the game object has none, and whose anchorMin and anchorMax are set to zero. The other, in SetLayerAndSortOrder, is the ParticleSystemRenderer whose sortingOrder is set when the transform has a ParticleSystem. That name tells a reader nothing. Because both live in the same file, the bare name can also blur which type is meant when someone skims it. I'll rename them to `rectTransform` and `particleRenderer`. I won't use `renderer` for the second one, because that name could get mixed up with the inherited Component member of the same name.

This is purely a rename. The null checks, the Vector3.zero anchors, the UI layer lookup and the recursion over children all stay the same. The same kind of cleanup is happening in sibling views (`graphic`, `ans`, `num`, `_width`), so this file should follow suit. No new test is needed. It just has to compile, and existing behaviour, meaning the anchors and the sorting order on particle renderers, should stay unchanged.